The weapon shop's grenade and armor counts can be out of date. After the player buys grenades or armor, or earns a grenade from a rewarded video, reopening the shop may still show the old number until the menu reloads. The shop should show the saved grenade and armor counts every time it opens, so players can see what they actually own.

Open_Waapon fills TxtTotalArmor and TxtTotalGarnade from this class's own TotalArmor and TotalGrenade fields. According to the comment in YesBuyOtherItem, these are static copies loaded once in Start. Purchases, though, work through PlayerPref.TotalArmor and PlayerPref.TotalGrenade and PlayerPrefs. A rewarded-video grenade probably goes through the ads script the same way. Neither path touches the static copies, so the shop shows whatever was loaded at menu start. I could update the statics at every place that grants items. The simpler fix is to have Open_Waapon read PlayerPrefs.GetInt("TotalArmor") and GetInt("TotalGarnade") directly, because those saved values are what the purchase and ad code write. The saved key is spelled "TotalGarnade", and I have to match that spelling exactly. I'll also rewrite the YesBuyOtherItem comment so it no longer describes the static copies. It should say the counts are saved at once because Open_Waapon shows the saved values.

Any other place that still reads the statics needs a look. A test should load the menu and wait past startup. Then it should grant a grenade through ShowVedioAds("Grenade"), open the shop, and assert that TxtTotalGarnade reads "1".